With the cougar, attacking does not reliably open and close the kill window: the cougar's prey detector keeps its own KillIt flag, which the shared attack and timed reset code does not reach. Cougar kills should follow the same window as every other detector.

Today NPCDetectorCougarEdition is a plain MonoBehaviour with its own hidden KillIt field. The attack code looks up an NPCDetector in the player's children and sets KillIt there, and DisbaleKillIt clears it there too. So on the cougar, nothing sets or clears the flag that this class actually checks. I could make each caller also look for the cougar type. I'd rather have the cougar detector derive from NPCDetector and drop its duplicate field. Then the one lookup finds it and writes the flag it reads. The EventHandler comment that called these different components has to be reworded.

In the kill path, the prey's optimization component is disabled through PerformanceOptimization. That is probably the wrong type now and should be RendrerPerformanceOptimization. Other subclasses and scene references still need a look. A test should pin down that an attack makes a cougar kill possible and that the timed reset stops it again.